On a headless server that wakes from sleep with no one logged in, the analyzer stays paused, so no checks or reports run after the wake. Any resume, not only one where a user is present, should bring the analyzer back, while the resume counter keeps counting only user-seen resumes.

Today `OnPowerEvent` only logs `PowerBroadcastStatus.ResumeAutomatic`. Going by the comment there, only `ResumeSuspend` raises the resume counter and wakes the analyzer. But Windows sends `ResumeAutomatic` on every wake and sends `ResumeSuspend` only when a user is seen. On an unattended server that second event may never arrive, so the analyzer stays asleep until someone touches the machine. My fix is to call `m_AdminiMeAnalyzer.ResumeFromSleep()` from the `ResumeAutomatic` case and leave the counter tied to `ResumeSuspend`. I keep the counter there because it is meant to reflect user-seen resumes. I will also rewrite the comment so it says this.

The main edge case is an attended wake, where both events arrive in sequence. If the `ResumeSuspend` branch still calls `ResumeFromSleep`, the analyzer gets resumed twice. I still need to check that `ResumeFromSleep` is harmless when the analyzer is already running, for example that timer starts are tolerant and no duplicate analysis is kicked off. If it is not, I should drop the call from the `ResumeSuspend` branch. A test should cover two cases. With only `ResumeAutomatic`, the analyzer resumes and the counter does not change. With `ResumeAutomatic` followed by `ResumeSuspend`, the analyzer ends up running once and the counter goes up by exactly one.